The Excel export/import helper has accumulated small bits of noise that make it harder to read and cause compiler or analyzer warnings. In `ExportListToExcel` a `MemoryStream` is created and never used. The formula-error branch of the cell reader builds a formula evaluator it never uses. The empty-list sheet name is built with a needless interpolation. The sheet parameters in the header and data row helpers are named `sheet1` even though they receive any sheet. I'd like this cleaned up, alongside similar tidying elsewhere, with no change to what gets exported or read.

Today `ExportListToExcel` allocates a `MemoryStream` at the top and never touches it. In the cell-reading switch, the `CellType.Error` case calls `workbook.GetCreationHelper().CreateFormulaEvaluator()` into a local and then returns `FormulaError.ForInt(cell.ErrorCellValue).String` without using it. Both are dead. The stream is undisposed and the evaluator is built for nothing, so they add allocation and warning noise. The empty-list branch names its sheet with `$"Sheet {1}"`, which always yields "Sheet 1", and the interpolation of a constant only obscures that. `CreateHeaderRow` and `CreateDataRows` take an `ISheet sheet1`. That name is misleading, because the data-row helper is called once per sheet in the chunking loop, with row numbers restarting at `(i % chunkSize) + 1`.

I'm choosing pure cleanup over anything structural. I'll drop the two unused locals, write the sheet name as the literal "Sheet 1", and rename the parameter to `sheet` in both helpers. One could argue for keeping the evaluator and actually evaluating error cells, but the existing comment states the intent clearly: error results go back as their display text, such as "#N/A". So the evaluator has no role, and removing it keeps behaviour identical. I need to check that `workbook` is still referenced elsewhere in that method. If the evaluator line was its only use, the parameter may be left unused, and I'll leave that signature alone for now rather than ripple changes to callers.

For edge cases, the empty list must still produce exactly one sheet named "Sheet 1" containing only the header row. The string value is unchanged, so that holds. The renames are private parameters and touch no callers outside these helpers.

Other files get the same kind of tidying: redundant `System.` qualifiers, a shadowing `Localizer` field, and unclear local names like `name` and `_branch`. None of it interacts with this helper. Tests should pin down three things. An empty export yields a single "Sheet 1" with headers. A list crossing the chunk boundary places its items from row 1 of the next sheet. An error cell reads back as its display string.